The scope label lookup in this file does not build. Inside namespace com.ibm.team.scm.ui, references like resources.GLOBAL_SCOPE fail to resolve to the SCM UI library resource strings. Fix the references so the project compiles again and ignore rules still show a "global" or "local" scope label.

The file aliases com.ibm.team.scm.ui.resources.SCMUILibraryResources as resources at the top. It then returns resources.GLOBAL_SCOPE when givenScope is "project-global" or "directory-recursive", and resources.LOCAL_SCOPE otherwise. The code sits inside namespace com.ibm.team.scm.ui, which probably has a child namespace named resources. C# name lookup checks members of the enclosing namespace before aliases declared at file level. So resources here most likely binds to the namespace com.ibm.team.scm.ui.resources, not the alias, and GLOBAL_SCOPE is not a member of that namespace.

Renaming the alias would also fix it. But the relative path resources.SCMUILibraryResources is already what the identifier resolves to, so I will drop the alias and qualify both references that way. That leaves no second name to drift. Other files are getting similar build fixes, such as the BeginWork call and the button label array, so I will keep this change to resolution only. The branch logic stays as it is. To test it, the project must compile, and each of the two scope values should map to GLOBAL_SCOPE while any other value maps to LOCAL_SCOPE.